When a sales return is posted, its items should be totalled once per pair of operational account and cost centre, taken from each product's department. Items that share the same pair apparently do not end up in the same group. They should, so each account and cost-centre pair gets one combined entry.

The return items are filtered to those with a product and a department. They are then grouped by a key built as `new pk<short?, short?>(codi_conta_operacional_venda_emp1, codi_centro_custo_venda_emp1)`. `GroupBy` relies on the key's `Equals` and `GetHashCode`. If `pk` does not override them with value equality, which needs a look but is probably the case, every item gets its own group. The loop over `itensComValoresRateados` would then treat each item as a separate account/cost-centre pair. An anonymous type with the two fields compares by value, nulls included. That is the simplest fix and does not depend on `pk`.

The key's property names become `codi_conta_operacional_venda_emp1` and `codi_centro_custo_venda_emp1`. So every use of `grupo.Key` inside the loop has to be checked and adjusted to the new names. A test should include two items whose departments share the same pair and expect one group. It should also include items with null account or cost centre and check that they still group together.